The serializer comments for wave combat map node balancing call the skipped default WaveType value "Random". The code actually checks against WaveType.Undefined. Please make the comments name the real default so readers don't misunderstand which value is omitted on the wire.

In the Write method for WaveCombatMapNodeBalancing, field 2 is written only when obj.Type is not WaveType.Undefined. The summary and the inline comment both say that "Random" is the value left out. The inline comment also says that an absent field 2 on read leaves Type at whatever the object already holds. Anyone trusting the comments would think a Random wave is dropped and an Undefined one is written. The comments no longer match the condition, probably because the enum or the check was renamed at some point.

The behaviour is right, so I only fix the wording and leave the code alone. Changing the condition to match the comment would alter the wire format. Both spots need the fix: the default-value list in the summary and the inline note. Related serializers that carry similar stale enum names in their comments, like the WaveType default and the mission and level enums, get the same correction. No test is needed for comments, though existing serialization round-trips should still pass unchanged.